Upload connections can misbehave when one FTP/SFTP connection attempt follows another. A completion signal left over from an earlier attempt can wake the wait early, so a new client's status is judged too soon. Each attempt should wait only for its own outcome.

Today the uploader keeps one `AutoResetEvent` as an instance field. Every client it creates gets a handler that sets that shared event, and the connect path calls `OpenConnection()` and then `WaitOne()` on it. Because the event outlives each attempt, a set from an earlier client can still be pending, or can arrive late from a client that was already given up on and disposed. That probably releases the next attempt's wait before its own callback fires, so `ConnectionStatus` is checked too early and a good connection is thrown away as failed.

I'll drop the field and create a fresh `ManualResetEventSlim` inside the connect method, captured by that client's handler. A stray set can then only reach its own attempt. A manual-reset event also stays set, so it is fine if the callback fires before `Wait()` begins or fires more than once. This is better than resetting the shared event before each attempt, since a late set could still land after the reset. The event is never disposed. That is probably acceptable because the slim version allocates a kernel handle only if its `WaitHandle` property is read, but it is worth a look. A test against a local FTP server should connect once with a wrong password, then again with the right one, and check that the file still arrives.